The management-report tests are not independent of one another or of the rest of the suite. Forms they open stay open after a test finishes. The logger created while one test's temporary data folder is active keeps pointing at that folder for later tests. The fixture's person keys are small numbers that could clash with other test data. Separately, management reports take part in the default-printers settings only through the printer-selection dialog, which is a form. I want each report test to clean up after itself, the fixture to use distinct keys, and reports to remain a default-printers consumer without that dialog.

The report tests each build a temporary data folder through ReportsData. That folder holds user "rep" (person 7, application user 70, file schema 1, group 3), the report tree, the two report files and a stored scheduled run. zeta.rpt is locked by person 8 and alpha.rpt by person 7. The audit row for the scheduled report also names person 7. The test classes (PrintAndLogTests, SchedulerTests, ParameterTests, ReportTreeTests, ReportPanelTests) are plain classes with no shared teardown. Whatever a test opens or initialises therefore stays behind in the process when it finishes.

Two things leak. The first is forms: the panel, scheduler and parameter tests create real WinForms forms, and nothing disposes them, so Application.OpenForms keeps growing across tests. The second is Velneto.RISr2.Logging.Logger, which caches its instance in a private static field, mLogger. The first test to log builds that instance while its own data folder is current. Every later test then gets a logger still bound to a folder that belongs to another test and may already be deleted. xUnit calls Dispose after each test on a test class that implements IDisposable. So I'll add an abstract ReportsTest base whose Dispose takes a snapshot of Application.OpenForms with ToList before disposing each form, because disposing while enumerating would change the collection. It then sets mLogger back to null by reflection. I'll make each report test class derive from it. Giving Logger a public reset hook would be cleaner. However, that would change production code only for the tests, and a reflection call kept in one test helper is easier to find and remove. Because it depends on the field name, renaming mLogger will break it, and it should fail loudly rather than silently do nothing.

The fixture's person keys are single digits, which are the most likely values for other fixtures or seeded data in the same run to reuse. I'll move them to 700 and 800, with application user key 7000. Every reference has to move together: the APPLICATION_USER row, the PERSON row, the USER_X_USER_GROUP row, the lock owners on both CONFIGURATION_FILE rows, and the person in the SCHEDULE_MGMT_RPT_AUDIT row. If one is missed, ownership checks will quietly go wrong, for example "locked by me" versus "locked by someone else". The doc comment on the fixture has to state the new numbers too. Tests that assert on a person key probably need their expected values updated as well; that still needs a look.

On the printer side, MgmtRprtPrinterSelectionDialog is a FormCS that also implements IDefaultPrinter. It carries the "Management Reports" factory identifier and a DefaultPrinter property backed by RegistryUtils. GetPreferredPrinter falls back to RegistryUtils.getDefaultPrinter with the dialog's FactoryIdentifier. The default-printers management probably discovers consumers through IDefaultPrinter and instantiates them. If it does, registering the consumer means building a whole form just to read one registry value, which adds to the stray-form problem above. I'll move the consumer into a small non-form class, MgmtRptsDefaultPrinter, with the same identifier and the same registry calls. The dialog will no longer implement the interface, and GetPreferredPrinter will read the default through the new class.

The identifier string must stay exactly "Management Reports". Otherwise printers users have already saved under that name stop being found. The order in GetPreferredPrinter stays the same: the last printer used for the report wins, then the default, and if both are empty it returns null. It is worth checking that nothing else still refers to the dialog's FactoryIdentifier or casts the dialog to IDefaultPrinter.

For tests, ThePrinterIsTheLastOneUsedElseTheManagementReportsDefault should keep passing against the new class. A test should also pin down that a second test which reads the logger or the open forms sees only its own state, in any order. Finally, the whole report suite should pass when it runs together with the rest of the tests, not only on its own.